When one pin's icon cannot be loaded in the mob image viewer, every pin after it in the paint pass disappears as well. A single broken or missing icon should affect only its own pin, and the other pins should still be drawn.

In the paint loop, each point fetches its SVG through GetSvgForIcon("solid", ...) and returns straight out of the method when that yields null. That ends the whole pass, so one point with an unloadable icon hides every point enumerated after it. The right behaviour is to skip only that point and carry on. Changing the return to a continue does that within the existing loop. I also need to check whether anything after the loop, such as a final flush or restore of the canvas, was being skipped by the early return. If so, that now runs too, and it probably should.

With the continue, the later lookup of _iconScaleCache by the "solid-" key is only reached when the SVG was found. Because both caches are filled together, that lookup should not throw. A test should render several points where a middle one's icon fails to load, and confirm that the points before and after it are still drawn.